In the add-to-product-style wizard, the review page of products to create misbehaves in two ways. Going Back and then Next again makes every variant show up twice, and the three-digit counter starts again at 1. Variants that end up with the same extended SKU within one batch are also not flagged. For example, with the "sizes only" SKU methodology and two colours picked, both rows get the same SKU and both would be created. The review should be rebuilt cleanly each time. Any variant whose extended SKU repeats one earlier in the batch should be marked as a duplicate and left unselected, as already happens for SKUs that exist in the style.

CreateProductsPreview walks the selected entries of NestedSize1Size2ColorCombinations. It builds an extended SKU according to SkuExtendedMethodology and appends one NewProductToCreateViewModel per variant to ProductsToCreate. Nothing clears that list first, and suffixNumber is a local reset to 1 on each call. So when the wizard calls this again after Back and Next, the old rows stay and a second full set with restarted counters is added after them. The duplicate check only asks whether the SKU already exists in ProductSkuGroup. Two variants in the same batch that collapse to one string therefore both pass. That happens with "Size1Size2" whenever more than one colour is selected, and it can also happen with the concatenated size/colour form, since the parts are joined with no separator.

The repeated rows have an obvious fix: clear ProductsToCreate at the top of the method, so each call rebuilds from scratch. For the in-batch clash, I'll extend the existing condition so a variant also counts as a duplicate when ProductsToCreate already holds one with the same SkuExtended. That keeps the existing behaviour: IsDuplicate is set, the row is left unselected, and CreateRealProducts skips duplicates whatever their selection. I could dedupe the combinations before building, or use a HashSet of SKUs seen so far. Checking the list being built is simpler, though, and it reads naturally: the first occurrence wins and every later one is flagged. The batch is small, so a linear Any per row is fine. The clear also has to come before this check, or on a rebuild every row would match its own earlier copy.

Edge cases: the in-batch comparison uses == on strings, so it is exact and case-sensitive, like the group check. A null SkuExtended in ProductSkuGroup still throws as before, and I won't change that here. The explanatory comments that say only the ProductSkuGroup check catches clashes need rewording. So does the summary that describes the append-twice behaviour.

A test should drive the wizard to the review with one SKU, one size and two colours under "Size1Size2". It should then press Back and Next to rebuild, and assert the full contents of ProductsToCreate. That means exactly two rows with the same extended SKU, the first selected and not a duplicate, and the second unselected and marked as a duplicate. Checking after the rebuild pins down both the clearing and the in-batch detection in one assertion.